The delta writer's method names say nothing about what the methods do. Some names imply flagged versus plain entries, others talk about references, stream ranges or no-ops. In fact every one of them writes a metadata header, a copy command, a data command, or nothing at a finish point. The hash parameter is also just called `data`. Because the class is split across several partial files, this vagueness makes it hard to tell which method belongs to which part of the delta format. I want every method named for its role, numbered consistently across all the partial files, with the output bytes exactly as they are today.

Right now `DeltaWriter` is a partial class implementing `IDeltaWriter`, and its methods come in a few shapes. One family, `WriteFlaggedEntry*` and `WritePlainEntry*`, writes `BinaryFormat.DeltaHeader`, a version byte, the hash algorithm's name, the length of a byte array, the array itself, and `BinaryFormat.EndOfMetadata`. That is a metadata block carrying a hash, yet the parameter is called `data`. `WriteReference*` writes one opcode byte followed by `range.StartOffset` and `range.Length`, which is a copy command. `WriteStreamRange*` writes an opcode byte, then the length, then bytes taken from the source stream, which is a data command. `NoOp*` methods have empty bodies and mark a finish point.

The trouble is only with the names. "Flagged" and "plain" differ in just one way: the flagged variants write `BinaryFormat.Version` and the plain ones write `(byte)0`. Neither name says that, and both hide that the method writes delta metadata. So I am renaming by role: `WriteMetadataN`, `WriteCopyCommandN`, `WriteDataCommandN` and `FinishN`. I am also renaming `data` to `hash` in every metadata writer, both in the signature and in the two writes that use it. No method body changes otherwise. Each opcode byte, and the choice between `BinaryFormat.Version` and `(byte)0`, stays exactly where it is.

I considered merging the plain and flagged variants into one method with a version argument, since the code almost invites it. I decided against it. That would change call sites and the interface's shape, not just its names, and this task is about readability without touching behaviour. Keeping one method per existing method means the byte stream cannot change. I also considered renaming `count` to `length` in the partial file whose data commands use `count`, but I am leaving parameter names other than `data` alone.

The numbering has to be global across the partial files, or two files would declare the same member. One partial file already has an unnumbered `WriteMetadata`, followed by `WriteMetadata2` and upward. In this file I am using `WriteMetadata12` through `WriteMetadata16`, `WriteDataCommand12` through `WriteDataCommand17`, `WriteCopyCommand10` through `WriteCopyCommand12`, and `Finish15` through `Finish23`. The other files continue on from there, for example `WriteMetadata17`, `WriteDataCommand18` and `WriteCopyCommand13`. Before I finish I need to confirm that no number is used twice anywhere in the class and that none is skipped in a way that collides.

Every file holding part of `DeltaWriter` has to be renamed the same way, and the declarations in `IDeltaWriter` probably have to match, because these are public methods implementing that interface. That still needs checking. Any callers of the old names also need a look, including anything that might look methods up by name as a string, because the compiler will not catch those. The build will catch ordinary mismatches, so compiling cleanly is the first check.

A test should pin down the output bytes rather than the names. For each renamed metadata method, it should check that the header, the version or zero byte, the algorithm name, the hash length, the hash and the end marker come out in that order. For copy and data commands, it should check that each method still emits its own opcode, such as 61 and 66 for the copy commands here or 88 and 215 for the data commands, followed by the same offset or length fields. The finish methods should write nothing. Comparing whole delta outputs from before and after the rename on a fixed input is the simplest way to show nothing moved.